The comment above the calculated-field definitions describes only one template. It says Display_Value yields "Kitchen - Toaster (100001)", but the calcs string ends with two templates, "[Photo_Title] - [Reference_No]" and "[Location_Name] - [Photo_Title] ([Reference_No])". Anyone reading the comment will misjudge what each field holds. It should describe both templated values correctly, using the same Kitchen/Toaster/100001 example.

_fldCalcsEx ends with two text templates, not one. The first gives title and reference ("Toaster - 100001"). The second adds the location in front and puts the reference in parentheses ("Kitchen - Toaster (100001)"). The comment credits only Display_Value and shows only the longer form. So a reader would expect Display_Value to carry the location, and would not know another templated field exists. This is a documentation fix only. The calcs string, the control and visibility strings, and the SUM queries for Number_of_Items and Total_Value all stay as they are.

I will name both Display_Value and Inventory_ID in the comment and give both example outputs. I will also say which one the navigator shows, so the longer string is tied to its use rather than to the stored value. Before I write which template belongs to which name, I still need to check the field-name list that matches these pipe positions. The comment should match the real column order, not my guess. No behaviour changes, so there is nothing new for a test to pin down. At most, an existing test of the rendered templates could use this example to confirm the two strings.